The camera image window misbehaves in several ways. With a rotation or flip set, every repaint of the same frame turns the picture again, and the layout uses the size from before the turn. Saving crashes when no frame is currently converted. Long sessions leak drawing resources. A failed pixel-format setup still goes on to convert. Planar RGB conversion covers only one plane. When rows are widened, the padding bytes are cleared wrongly for some widths. The window should show a stable orientation, save only when there is an image, and run without leaking.

The paint handler now calls RotateFlip on the stored bitmap just before DrawImage. RotateFlip changes the bitmap in place, so each extra paint of the same frame rotates it again. Resizes and overlapping windows trigger such paints, so a 90° setting makes the picture spin. The layout code above it also measured the bitmap before the rotation, so for 90° and 270° the destination rectangles use swapped dimensions. The distance chunk bitmap has the same problem. The text placeholder drawn when no distance image exists goes through that same rotation just before it is drawn, so the layout also uses its unrotated size.

I want each frame to be rotated exactly once, at the point where paint notices mbNewImageReady. I keep that flag in a local before it is cleared and rotate right after the bitmaps are picked, before any sizing. That way the layout sees the final size and later repaints leave the frame alone. I could rotate during conversion instead. But the conversion paths are many and varied, and several wrap the BGAPI buffer directly, so a single spot in paint is simpler. The rotation also has to happen before the early return for "nothing to show", or a frame that arrives while everything is hidden would stay unrotated. The placeholder distance bitmap is built on every paint, so I rotate it when I create it. I still need to confirm that bitmap cannot be null when a new frame is flagged.

For leaks, the header and placeholder paths create a Graphics and a SolidBrush and never dispose them. Both bitmaps are also allocated on every paint. I wrap the first two in using blocks. At the end of paint I dispose the header bitmap, and the chunk bitmap too unless it is the stored mImageData[idx_draw_image].chunkdistancebmp, which still belongs to the frame. The control's Dispose should also release DrawingTimer. In the conversion routine, many branches assign a new Bitmap over the old one without disposing it, so I dispose the previous one first in each of those branches.

SaveImage opens a dialog and uses CurrentBitmap even after the frames have gone back to the camera and the bitmaps have been set to null. It should simply return when there is nothing to save. The comment at the release site should say that, too.

In the BGR conversion, an error from setDestinationPixelFormat or getTransformBufferLength calls ErrorImage but execution carries on to LockBits and doTransform with a bad length. I chain the calls on err so the transform runs only if setup succeeded, and I keep resetTransformSettings unconditional and the final err check that calls ErrorImage outside the chain. In the RGB8 planar branch, LockBits locks only width × height, while the bitmap holds three stacked planes and the transform writes all of them. So the rectangle must be height * 3. In the two row-widening loops, exactly two trailing bytes are zeroed whatever add is. With add of 1 that overwrites a real pixel, and with 3 one padding byte is left stale. A loop from 1 to add fixes both.

Tests should check these points. Painting the same frame twice keeps its orientation and a rotated layout's size. SaveImage with no current bitmap returns without a dialog. The widened row zeroes exactly add bytes. Planar conversion fills all three planes. A setup error produces the error image without a transform.